The timeline revision-details code reads its data through field names that say nothing about what they hold: the revision group's kind and count, the edited calendar's id and its before/after version ids, and the activity-view collection on the views object. Other files are moving these types to descriptive field names, so this file has to follow or it stops building. Readers should be able to see at a glance which value is the revision count and which version is "before" versus "after", without tracing definitions. Behaviour must not change.

Today the group-details builder switches on `sigma.byx.Tag` and passes `sigma.byy` into every `*RevisedGroupDetails` constructor. The calendar-edited builder takes `@event.brl` as the modified calendar id, indexes `calendarTables.ger` with `@event.brm` and `@event.bro` to get the old and new versions, and builds activity view models through `views.dwn.GetActivityView`. None of these names tell me what they hold. I only know `byy` is a revision count from how every group-details type takes it, and which of `brm` and `bro` is "before" only from the local names `oldVersion` and `newVersion`.

These field names are being replaced on the types themselves, and the sibling detail builders are switching to the same vocabulary: `activityViews` on the views object, `actId` on events, `before*`/`after*` pairs for old and new values. This file reads the same `ScheduleRevisionGroupProps`, `CalendarEditedEvent` and views object, so it must use the new names or it no longer compiles. The mapping is `byx` to `revisionKind`, `byy` to `numRevisions`, `brl` to `calId`, `brm` to `beforeVersionId`, `bro` to `afterVersionId`, and `dwn` to `activityViews`.

I am doing this as a straight rename at each use, not by adding alias properties or thin accessors that keep the old names. Aliases would leave two names for one value and keep the unclear ones alive in this file. The whole point is that a call such as `new LagRevisedGroupDetails(sigma.numRevisions)` reads correctly on its own. Control flow, constructor arguments and their order stay exactly as they are.

The risky spots are mechanical. Every switch case has to pick up `numRevisions`. That includes the network case, where it is the last of six arguments after the tuple parts, and case 12, where it sits beside `diff.fwn.ghr`. The cases are listed out of numeric order (12 and 13 before 10 and 11), so I must not reorder them or change a tag number while editing. In the calendar path, `brm` and `bro` must map to `beforeVersionId` and `afterVersionId` in that order. If I swap them, the before/after calendar comparison silently inverts while everything still compiles. `curActivity.calendarId` is compared against `calId`, and the `RelationshipType.FF` argument to the activity view model stays as it is.

Several unclear names remain in this file, such as `partitioned.eyk.exd.gfz`, `calendarTables.geq`, `ger`, `ges`, `oldVersion.geg` and `diff.fwn.ghr`. Whether those types are also being renamed in this pass still needs a look. If they are, this file needs the matching edits too. Any other caller that still touches `views.dwn` or the old event fields has to move as well, and the build will point at them.

For tests, building the project is the first check, since any missed reference fails to compile. Beyond that, a test should build group details for a few revision kinds, including the network case and the external-early-start case, and assert that the revision count passed in comes out unchanged. A second test should give a `CalendarEditedEvent` two different version ids and assert that the old calendar comes from the before version and the new one from the after version. A third should check that only activities on the edited calendar land in the affected list.